The local variable that holds each indoor unit's controller list in this form is named `temyki`. The name is unclear and says nothing about what the variable contains. The same kind of opaque local names appear across the project. Rename it so the name describes the contents and the code is easier to read and maintain. Behaviour must stay exactly as it is.

Inside the loop over `tempIdusList`, the code takes `model.IdacControllerList` into a local called `temyki`. It then picks out `yikong`, `xikong` and `jijchong`, which are the first controllers with `ControllerType` 1, 2 and 3, or null when the list is empty or has no controller of that type. The name `temyki` doesn't tell a reader that this is the list of controllers, so I'm renaming it to `controllers`. This is part of a wider cleanup that also replaces names like `aadar`, `lttcp`, `vius` and `extyempdestrildict` in other files with descriptive ones.

I'm limiting this to the rename. The selection logic repeats each `Where` and filters twice. It could be written more compactly with `FirstOrDefault`, but that would mix a behavioural-looking edit into a pure rename, so I'm leaving it as is. The name `controllers` needs to be checked against this method scope so it doesn't shadow or collide with another local or field of the same name. Every use of the old name inside the loop body has to change, or the build fails. No test should change result. Matching behaviour for an empty controller list, a missing type, and a list with several controllers of one type would confirm nothing shifted.